Copying a Wechselrichter with its copy constructor loses or shares data. The base article fields (ID, Artikelnummer, Hersteller and the rest) come out empty, and UAC, Abmessung and IDCMax are never copied. A copy should be a complete, independent duplicate of the catalogue article, so that editing it never affects the original.

Right now the copy constructor Wechselrichter(Wechselrichter) chains to the parameterless base(). So everything BasisArtikel holds, such as ID, Artikelnummer, Hersteller, Beschreibung and Laenderfreigabe, is left at its defaults instead of being taken from the source. In the body, each nested part is copied with Copy() under a null check, but UAC, Abmessung and IDCMax are never handled, so the copy is missing them. I'll chain to the BasisArtikel copy constructor instead and pass p_Wechselrichter ?? new BasisArtikel(). That keeps the documented behaviour that a null argument gives default values rather than throwing. I'll copy the three missing properties the same null-guarded way with Copy(), not by assigning the reference, so the new object never shares them with the source.

I also make the class partial so the nested Anschluss type can live in its own file. A test should build a fully populated catalogue inverter, copy it, and check that it equals the original. It should then change nested values on the copy and check that the original stays unchanged. It should also check that passing null still works.